Ordering a meal for a day on whose menu it does not appear should be refused with the usual message, "Obed … nebolo možné objednať.", and must not fail. Today the order manager looks up the day's menu item and goes on to its checks even when no such item exists. The other refusals, for an inactive meal and for a meal the user already ordered, need tests that pin them down. So do the rules that an order can be cancelled or restored only before its day, and processed only once.

In CreateOrders, each meal id is looked up with a FirstOrDefault over DatabaseContext.MenuItems, matching the meal id and the DailyMenu date. The result goes straight into CanCreateOrder(menuItem, username). When the meal is not on that day's menu, menuItem is null. CanCreateOrder then probably dereferences it and throws, so the caller gets an exception instead of a list of messages. The refusal message "Obed X nebolo možné objednať." probably already comes from the branch taken when CanCreateOrder says no, so a missing menu item should land there too.

The smallest fix is to test menuItem for null together with CanCreateOrder in the same condition, so both cases fall through to that refusal. I could instead teach CanCreateOrder to accept null. But its job is to check whether the user has already ordered the item, and a guard at the lookup site says plainly that an off-menu meal counts as not orderable. A separate message for "not on the menu" would be a UI decision I don't want to make here. The existing wording fits, and the inactive-meal check, which has its own message, stays where it is.

For the order rules, one test adds an inactive meal and an active one to a future day and orders both. I expect only the "Nie je aktívny" message the first time. On a repeat order, the second message is the "nebolo možné objednať" one for the active meal. Ordering that meal ten days later, where it is not on the menu, should return exactly that refusal, which pins down the null case. A second test covers today's order and a later order. Delete is refused for today's order. For the later one, Delete and Restore each succeed once and fail on a second call. ProcessOrder succeeds once, and the state description afterwards reads "Spracovaná". Each test uses its own day offset and employee so the tests can run in any order.